The element managers that build the "InflowList" and "SanitaryLoads" cross-element field list managers don't agree on how they look up the "ElementID" key field. Some pass integer zeros, some omit the extra arguments, and others pass User, NotSet, Water, Default or DoublyLinked. They should all resolve the same "ElementID" field the same way, so that every list manager is keyed consistently across element types.

In this manager, the "InflowList" and "SanitaryLoads" cases each get the key field type by calling ModelingElementField("ElementID", 0, 0) and reading FieldType straight off the result. The comments say "both integer arguments set to 0", so the element-type argument is a bare literal and not a named ModelingElementType. Sibling managers pass User, NotSet, Water, Default, DoublyLinked, or nothing at all. So the key field each list manager is tied to probably depends on which manager built it. I'll standardise on ModelingElementType.All with index 0 here and in every sibling. That pins one lookup for all of them, and I won't keep per-manager variants.

Most of the other managers cast the result to IDomainField before reading FieldType. I'll do the same here, so the calls look alike and FieldType is read through that interface. The using for Syrofen.Domain.ElementManager looks unused, and I'll drop it, but I need to confirm the build still resolves everything once it's gone. The stale comments about integer arguments set to 0 should be updated. A test should build both list managers from several element managers and check that each one gets the same "ElementID" field type and still carries the owning manager's ElementTypeID.